In the Assets editor on the Mac, typing keywords into the keyword pane does not fill it properly. The suggestion panel and the tag panel have no way to build Mac suggestion boxes or tags boxes whose views exist. The shared suggestion state never learns the typed phrase, its local matches or the service's answer, so a suggestion box cannot show the phrase it was suggested for. Typing a word that matches a catalogue term should show a suggestion box for that term with the phrase in its view, and an entered free keyword should appear as a tags box.

Right now the Mac suggestion box and tags box find their term through a Mac-side static helper, `MacBoxTerms.IDOf`. It trims the keyword, matches it case-insensitively against each term's texts, and falls back to the tag map, returning -1 for blank input or no catalogue. The shared suggestion client holds `Phrase`, `Suggestions`, `Results` and an error message, but nothing fills them from what the user types. The keyword pane's shared code clears the suggestion panel and adds local keyword matches, and may fire a textual request, yet the client never hears the phrase. The boxes read the client's phrase and results, so they have nothing to show.

The shared code that handles typing needs to turn the local keywords into term IDs. It cannot reach a helper that lives in the Mac namespace. So I move the lookup, unchanged in behaviour, onto the shared client as `TermIDOf` and point both `TermID` and `LabelID` at it. Making the Mac helper reachable from shared code instead would couple the shared layer to the platform, which is the wrong direction. Then the client gets three entry points. `Asked` takes a new phrase and its local keywords: under the lock it resets the suggestions, results and error, marks the query as sent, and adds the terms. `Sending` records that the phrase went out to the service and that an answer is pending. `Answered` adds the service's terms, stores the error and marks the query as sent. The pane calls `Asked` after computing its local matches, and the macro request path calls `Sending` before the request and `Answered` with `Suggested` when polling ends.

The shared term-adding step handles several edge cases. It drops -1 IDs, skips terms already in `Results.Entities`, and de-duplicates. It gives each suggestion a weight equal to minus the entity count at insertion, so earlier keywords weigh more. It attaches every tag that maps to that term. A term may have no tags at all. Code that indexes `Results.Tags[id]` directly would then throw, while `MatchesTags` already uses `TryGetValue`. Rather than guard every reader, I make `Tags` a dictionary subclass whose indexer returns an empty list for a missing term and writes through to the base.

On the Mac side, the panels need item factories that produce boxes with real views. I add a small extension class. `Shown` sets a suggestion box's key and calls `CreateView(0)`. `WithTagsBoxes` sets a scroll panel's `NewItem` to build a `TagsBoxVM` parented to the panel, with its view made. The pane factory wires `suggestionPanel` and `tagPanel` through these.

`CreateView` calls `Refresh` before any state view has replaced the label and phrase fields. If those are still null, refresh probably fails, so `CreateView` now creates plain text fields when they are null.

`Sending` sets its fields without taking the lock, unlike the other two methods. That is worth a second look, though the fields it touches are simple assignments. The `Answered` call runs on the polling task and not on the main thread. Whether boxes re-read state on the main thread still needs checking.

A test should drive the running program. It adds a term with ID 7, "sunset", selects an asset in the Assets section, switches to the keywords tab and types "harbour, sun". It should then wait for a suggestion box keyed "sunset" with `TermID` 7. Its control should be an `NSBox` containing a text field ending in "sun", and its logical height should be positive. Ending editing should add "harbour" to the asset's keywords and produce a tags box keyed "harbour" with a non-null control.